The test rig's wait for "captions in both directions" only notices a caption when the number of transcript entries for a direction goes up. If the store revises an entry in place or keeps its size steady, live captions can arrive without the count rising, and the wait stalls or fails. The wait should notice any new caption text in each direction, so the hold, restart and recovery call tests can rely on it.

Today `UntilTranslatingAsync` in `CallRig` first waits for both legs to reach `TranslateState.Live`. It then records how many `Transcripts.Items` exist per direction and waits until both counts are higher. `Captions(direction, leg)` uses the same counting idea per leg. Counting only catches appended items. If the transcript store updates a partial caption into its final text, merges entries, or holds a bounded list, fresh translation shows up as changed text and not as a higher count. After a hold/resume, a secure resume, a language restart or a provider reconnect, the counts may already be where they settle, so "captions in both directions" would time out even though captions are flowing.

I'll replace the count with a `Said(direction)` helper that joins the text of every item for that direction with newlines. The wait snapshots both strings and finishes once each one differs from its snapshot. That catches appended items and in-place rewrites alike. A count-plus-last-item check would also work but is more fragile. I'm dropping the per-leg `Captions`, so any callers that still use it need a look. One edge case: text that changes and then changes back to the exact snapshot between polls would be missed. That seems unlikely with live translation. The new hold, secure-pause and recovery tests should show the wait completing reliably after each resume or restart.